When the web service enable dialog opens with a connection already stored, the password box stays empty or wrong. A connection built from a connection string does not keep its password. The stored password should prefill the box, so users need not retype it.

Right now, when getEnableInfo finds a stored connection, the dialog is prefilled from enabledConn.DataConn: the server name, the database alias, the user name and the password. The first three arrive fine. The password does not, because a connection made from a string keeps none, so DataConn.Password comes back empty. The stored setting still holds the full connection string. I can read it back with VSCache.Model.getToolsSetting("WSEnabledConn", ...), parse it with a DbConnectionStringBuilder, and take PWD from it. That seems better than changing how the connection object holds its password, which would reach further into other code.

If the stored string has no PWD key, I fall back to DataConn.Password, so the old behaviour stays in that case. The builder's key lookup is probably case-insensitive, so a lower-case "pwd" should still be found. It still needs a check whether the string could be stored under "Password" rather than PWD. A test should store a connection string with PWD and check that the dialog's Password property gets that value.